The managed topology-converter object wrapper is still exposed as MELROZOConverterTcObject, while its native entry points use the c_3d_converter_ prefix and sibling wrappers such as the loop and curve-edge ones already carry the C3D prefix. Callers therefore meet two naming schemes for one library, and the face wrapper's conversion to the base object shows the mismatch directly. The public wrapper should be named C3DConverterTcObject, and its error-check signature should use the C3D-named error type. The goal is one consistent public API without any change to native behaviour or object ownership.

The wrapper class is currently declared as MELROZOConverterTcObject and derives from NetBase. It has a private constructor that takes a native pointer, a link and an ownership flag. It also has a CreateByNative factory that returns that type, a parameterless constructor that owns a freshly created native object, and a copy constructor that takes another MELROZOConverterTcObject. Its nested NStruct declares the heal-input-data import against the c_3d_converter_tc_object_heal_input_data entry point, and that import takes a pointer to MELROZOConverterEtcCheckError. The error struct is being renamed to C3DConverterEtcCheckError alongside this work, so this signature has to follow or the file will stop compiling. Renaming the class itself brings it in line with the native prefix and with the wrappers that already use C3D.

I am limiting the rename to the public surface: the class name, its constructors, the CreateByNative return type and the copy-constructor parameter. The internal NStruct method names, such as MELROZOConverterTcObjectCreate and MELROZOConverterTcObjectHealInputData, keep their current names. They are internal, and their EntryPoint strings already carry the right native names, so renaming them gains nothing for callers and widens the change. The face wrapper's GetMELROZOConverterTcObject accessor likewise keeps its name. Only its return type and the explicit conversion operator move to the new class name.

Because the class is renamed outright, every reference to it elsewhere must be updated in the same change, and any external caller will have to switch names. The face wrapper's cast and accessor are known places that need this. Other wrappers that take or return the object, and any hand-written callers, probably need a search as well. Ownership semantics stay the same: the parameterless constructor still owns its native object, and CreateByNative still passes the link and ownership flag through unchanged.

A test should construct C3DConverterTcObject with both the parameterless and the copy constructor. It should check that CreateByNative returns the new type with the requested ownership, and that converting a C3DConverterTcFace yields a non-owning C3DConverterTcObject. It should also exercise heal-input-data so the import still binds to the native entry point with the renamed error struct.